The startup listing of spots and the spot-tapping code each work out a spot's screen pixel separately. If the two ever drift apart, the printed coordinates stop matching where a tap lands. The listing should report exactly the pixel that tapping that spot uses.

At startup the top-level program prints each entry in scene.spots with its screen position. It gets that position by calling scene.camera.WorldToScreenPoint on the spot's transform.position. TapSpot in PeacockScene makes the same projection inline before it calls Tap. So there are two copies of the spot-to-pixel rule. One lives in the console front end, which also has to reach into the scene's camera and spot objects. Any later change to how a spot maps to a pixel, such as an offset or a different camera, could land in one copy and not the other.

I'm putting the projection into a single public SpotPixel(name) on PeacockScene. TapSpot will use it, and the startup printout will walk scene.spots.Keys and call it for each name. Exposing just the camera would still leave two places doing the math. The printed format, "name at x y" with rounding through :0, stays the same. A test should check that the listed pixel for each spot equals the point TapSpot passes to Tap.